The SAP connector's keep-alive handling is backwards. When a heartbeat fails, the connector stops instead of reconnecting. When a disconnect is requested, it goes into backoff and retries. Separately, the emotion-format instructions are meant to be added to the system prompt when the connector is set to its prompt-injection emotion mode, but that check does not use the connector's own emotion setting. Both need to work as intended.

RunKeepAliveLoopAsync returns true only when cancelled, meaning a requested disconnect, and false when a heartbeat fails; the comment above the call says so. The caller stores the result in a variable named `lost` and leaves the outer loop on `!lost`. That is exactly the false case, a failed heartbeat, so a dropped connection exits for good. A real stop request returns true, falls through to the backoff wait, and reconnects. The name itself invites the misreading. I'll name the variable for what the method actually returns, `stopped`, and break on it being true. I prefer that over flipping the method's return value, because its contract is documented and other code may rely on it. A test should cancel the token and see the loop exit without going back to Connecting. It should also fail a heartbeat and see a retry after backoff.

Both emotion-prompt checks, the suffix appended to an existing system message and the standalone injection when no system message exists, compare `_cfg.EmotionMode` against `EmotionMode.EmbedInText`. That value is probably from a different, shared enum rather than the connector's config type. I'll compare against `SapEmotionMode.PromptInjection` in both places so they stay consistent. The config and enum definitions elsewhere still need a look to confirm they match. Tests should check that the suffix appears in each branch only in that mode and only when InjectEmotionPrompt is set.